In the event-hooking tests, building a recording handler for a named event means repeating a long reflection expression. That expression looks up the add accessor's parameter type. It shows up in more than one place, which makes the tests harder to read and easy to let drift apart. The tests should build a recorder for an event by name in a single, consistent way.

Right now the Hooked helper's Add method works out the event's delegate type through reflection. It takes Source.EventInterface, looks up the "add_" + name method, and uses the ParameterType of its first parameter to call Recorder. The removal test repeats that same chain inline. It does this because it needs a handler that was never subscribed, so it can check that removing it is harmless before the real handlers are added. Two copies of the lookup will drift if the lookup ever changes, and the inline copy hides what the test is really about.

I'll give Hooked a small public member that returns a recording delegate for a named event without subscribing it. Add will call it and then invoke the add accessor as before, and the removal test will call it too. I'm keeping it on Hooked, not as another static beside Recorder, because it needs Source. Behaviour stays the same: the never-added handler is still a separate delegate that records into first. The existing assertions should still pass unchanged, including the one that expects removal of an unknown handler to leave the others intact.